The trade filter dialog test checks that after deleting a filter, only the Brake Works supplier remains in the supplier grid. It does not check that the filter grid still lists Brake Works' own filters. A regression that clears or corrupts that grid would go unnoticed.

In the test, the delete path answers the message box with Yes and clicks But_Delete. The test then asserts that the suppliers grid holds only the row with EINSPNR 101, which is Brake Works. Nothing checks the second grid, filters, after the delete. The UI has to refresh both grids, and today only half of that is covered. I want to pin down that the remaining supplier's filters are still shown, and that they are exactly "North cars" and "North trucks".

I'll read the BEZ cell of each filter row. I'll sort the names before comparing, because the grid's display order is probably not something the test should depend on. An exact sequence compare also catches any extra or leftover row, such as a stale Filter Factory entry. I'll update the comment so it says the filters remain too. The later check on mode_gen stays as it is.